When a payment on a document is made by bank transfer or cheque, the payment screen already picks a bank account, but the chosen bank is not kept. It is neither stored with the payment nor there when the document is opened again. As a result you cannot tell which bank a document's payments went through, and the payment form cannot compile cleanly against the data class. Each document payment should record its bank reference, persist it on insert, and return it when the document is read back.

The DocumentoPagamento data class carries refDocumento, refModoPagamento, refPlano, the amounts, DataPagamento, NumeroCheque, a free-text Banco, PC, USR and deleted. It keeps four parallel lists in step: the reader that fills properties from the data reader, the insert parameter list, and the property-name list with its matching type list. The payment form already writes Item.refBanco from the selected bank account, but the class has no such property, so that value has nowhere to go. The need is a numeric bank reference that travels through the same persistence path as every other column.

I am adding refBanco as a long and appending it at the end of all four places. Appending it last in each list keeps names, types and insert parameters aligned by position. Whatever mapping the base class does between these lists probably relies on that order, so putting it anywhere else would shift the existing fields. I am keeping the free-text Banco as it is rather than replacing it, because other code may still read it. The reader calls GetInt64 on "refBanco" without a null check, so the database column probably needs to be non-nullable with a default of 0. The schema or migration for the table still needs a look to add that column. Payments without a bank then read back as 0. I am leaving the update parameter list alone.

A test should insert a document with two payments, one carrying refBanco = 7, then reload the document and assert that the value survives the round trip. It should also check that the payment list view still opens and creates new items correctly.